Under Mono, with the culture the application starts in, this screen's date box and the @Datum value it saves do not reliably come out as the ISO date-time text (year-month-day, 'T', hours:minutes:seconds). The date should look and save the same as on .NET.

When the screen loads, it puts the current time into tbdatum with ToString("s"). On save, it reads that text back through meConvert2DateTime and sends @Datum, again formatted with "s". On .NET, "s" is the fixed sortable pattern. My guess is that under Mono, in the culture the application sets, it does not produce the text the rest of the code expects. That would put odd text in the box, make the round-trip through meConvert2DateTime fragile, and send the procedure a differently shaped @Datum. Both uses have to change together, because the box text is what gets parsed on save.

I will write the pattern out as "yyyy-MM-ddTHH:mm:ss" in both places. That gives the same shape as .NET's "s" without relying on how the runtime resolves the standard specifier. One catch: in a custom pattern, ':' is the culture's time separator. For the start culture it is probably ':', but I should confirm that. Other uses of "s" elsewhere in the project probably need the same check.

A test should open the screen under culture 9242 and check that tbdatum matches the ISO form. It should then save and confirm that @Datum round-trips to the same date and time.